When a woman under 40 answers "No" to having had cancer before, the app fills the breast-cancer questionnaire answers on her behalf and shows her results. However, those two questionnaires are never recorded as completed for her on the server, so her record looks unfinished. The same skip path for the prostate questionnaires probably has the same gap. These automatically answered questionnaires should be saved as completed, just as ones the patient fills in are. A test should cover the under-40 woman case.

In the previous-cancer view model, the "No" path for patients who skip the cancer questionnaires builds a PacienteCuestionario for each skipped questionnaire. In the breast branch these are pc_CMA and pc_CMA2, and in the other branch pc_CMA and pc_CPR. Each gets ultimo_completado set to the current time, and then only GetCruceResponses runs with default zero answers (bolitaCMA=0, then familiaresCMA=0 and the rest with calcular=1). The PacienteCuestionario objects are built but never sent, so the server stores the answers but never records the questionnaires as completed. That is the cause.

The fix is to await ChktServices.PostPacienteCuestionario for each object right after it is built and before its GetCruceResponses call. I will do this in both branches, because the prostate branch is probably broken in the same way. I am not reworking the duplicated setup into a helper. The branches differ only in query strings and the questionnaire objects they build, and a small, local edit keeps the ordering clear. I also want the post to come before the answers request, since that order probably mirrors how a normally filled questionnaire is handled. That still needs checking against the regular Continuar path.

For the test, I want a woman who is clearly under 40. I use a CURP for a 38-year-old. She says "No" to pregnancy and fills in basic info, diabetes and hypertension with low-risk answers, then taps No on ChktCuestionarioPrevioCancer. I wait for ChktMensajeResultadoPage and for the low hypertension risk message, so the async posts have finished. Then I check that the store's Cuestionarios for her contain ids 000000000000000000000008 and 000000000000000000000009. The male branch would need a similar test later.